When Make bills refuses an item-wise split, for example when a quantity is given to two bills, more than was ordered, or an item is not given to any bill, the split window keeps no record of why. Tests have to guess the reason from the shared message log. The window should expose its own last refusal reason, and show nothing after a successful make.

Today MakeNow is simply Run(Make), and the Make bills button calls Run(Make) directly. Any refusal that Make throws is surfaced by Run as a message and then lost. The split tests recover it in two ways. One is the info string that the Split helper collects while the window is open. The other is counting MessageBox.SilentLog entries and reading the last one. Both are indirect and depend on what other messages arrive at the same time. I'll add an Info property on the window. MakeNow clears it to empty, then wraps Make in a try/catch that stores the exception's message in Info and rethrows. Run still shows the message as before, and a successful make leaves Info empty.

I'll point the button at MakeNow too, so the UI path and the test path behave the same. The tests change to read win.Info in place of info or LastMsg(mark). They should check the "only 1 ordered" refusal for both the double-allocation case and the over-ordered case, the "not given to any bill" refusal, and that Results stays 0 when bills are refused.